The XML doc comment above HasMultiValuedPropertyChanged in the model class contains two summary blocks. One of them describes AcceptChanges, and AcceptChanges itself has no documentation. IntelliSense and generated docs show the wrong or merged text for both members, so each method needs its own correct summary.

Right now HasMultiValuedPropertyChanged is preceded by two consecutive summary elements. The first says "Takes the current values as the ones the model was loaded with," which describes AcceptChanges. The second correctly describes the multi-valued property check. AcceptChanges, a few lines below, has no doc comment at all. A duplicate summary tag is probably flagged by the documentation tooling, and readers see misleading text on the wrong method. This looks like a comment that drifted when the methods were reordered.

The fix is purely a move. I take the stray "Takes the current values…" summary out of the block above HasMultiValuedPropertyChanged and place it directly above AcceptChanges. The existing multi-valued summary stays on its method. No behaviour changes: TryGetOriginalValue, GetPropertyValue and the m_OriginalValues rebuild are untouched. There is nothing to unit-test. A build with XML documentation warnings enabled should simply stop complaining about the duplicate tag and the missing comment.